The job tests that drive the app through login, the first sync and the PIN popup are flaky and hard to read. Popups are read from the popup stack at once, without waiting, so a test can fail if a popup opens a moment late. Page lookups hand back a base view model that every caller has to cast. The first sync is never checked to put any orders on the list. The temp folders carry an unclear "h14" tag. The database-reuse check runs the whole app host, so it belongs with the host start tests. Tidy this up.

Right now the job tests use two helpers. Popup<TViewModel>() picks the last binding context of that type from PopupNavigation.Instance.PopupStack, and it does so at once. If the popup has not been pushed yet, Last() throws. PageAsync<TViewModel>() waits on the last page of the main navigation stack until it has the right type and is not busy, but it returns a BaseViewModel. That is why every caller that keeps the result casts it, as in (ClientManagerViewModel)await PageAsync<ClientManagerViewModel>(). So pages are waited for and popups are not. That mismatch is the likely source of flakiness whenever a command opens a popup asynchronously, and it affects the sync popup, the PIN popup, the logout alert and the update popup alike.

I want one awaited helper, TopAsync<T>(), that returns whatever is on top, popup or page, already typed as T and once it is ready. Every call site then reads the same way. I could have kept two helpers and just added waiting to Popup, but then each test would have to know whether a screen is a popup or a page. It would also miss ordering mistakes. Asking for the top makes the test state what the user actually sees. The first-login flow then has to change order. After GoToServiceOrdersAndProceedToSyncCommand the sync popup sits over the order list, so I wait for SyncServiceOrderViewModel first, cancel it, and only then take OrdersListViewModel from the top. The code today grabs the order list before the popup, which works only because PageAsync ignores popups.

The login page is the exception. LoginPageAsync runs at a fresh start, and an update popup may be pushed over the login page. TopAsync would then never see LoginViewModel, and the update-popup test depends on exactly that case. So I keep a direct wait there on the last page of the navigation stack until it is a LoginViewModel that is not busy. I add a comment saying why it does not use the shared helper. That still waits for the page even when a popup covers it.

The first-sync test currently proves only that IsSyncedSuccess turns true. Once the popup closes, I also want to wait until the order list's InternalServiceOrderList holds the seeded numbers SO-1001 and SO-1002, matched by ServiceOrderFullNumber. That is what a user expects after a first sync. The check must wait rather than assert at once, because the list may refresh after the popup closes.

The database-reuse test starts AppHost twice and uses SqliteConnection directly. It has nothing to do with login or sync jobs. I fold it into the host start test in HostStartTests, which already starts a host on a fresh folder and checks the database file exists. That test can go on to add a table of its own, start again and check the table survived. That removes the Microsoft.Data.Sqlite using here and moves it there. The test name should also say that the next start reuses the database.

Finally, the "sydabex-h14-" prefixes mean nothing to a reader. The temp folders become "sydabex-start-", "sydabex-two-companies-" and "sydabex-login-", after what each folder is for, so a leftover folder in the temp directory says which test made it. The tests should still pin down the same things: the failed start's alert sharing the log, the PIN popup's cancel rules, the company choice setting App.CurrentCompanyId and App.CurrentEmployeeId, and ignoring updates emptying the popup stack. Only the waiting around them gets more reliable.